The periodic-backup form's code still reaches into list-view columns and status, timing, unit and monitor-state string tables with bare numbers like [5], [2] or [1]. Other parts of the project already name these positions, so this file is the odd one out. It is hard to tell which column or status a check means, and a reordered table would break it silently. Every bare index here should read by meaning. Behaviour must not change: the same columns are read, the same statuses are matched and set, and the same defaults are shown.

Most of the hard-coded indexes sit in regularly_proc. It reads column 5 as the status or next-time text and column 2 as the timing. It returns early when the status equals next_time_str[0], [5] or [6]. It treats timing_str[2] as the drive-triggered timing, and reads the drive id kinds and serials from columns 6 to 9 and the source and destination paths from columns 0 and 1. It then moves the status between [3], [4] and [1]. For interval items it counts down when the status is empty, [2] or [7]. The form setup also uses literals: unit_time_str[1] is the default unit in comboBox1, regularly_state_str[1] and [0] set label8 when monitoring starts and stops, and the list {0,1,2,7,9} lists the columns that common_save.set_control_setting leaves out.

Nothing is broken today, but the numbers carry no meaning. The comments even have to explain the indexes: "status [3]", "sets it back to [4]". The neighbouring code already indexes with (int)BackupDefinitions.regularly_column and (int)BackupDefinitions.next_time, for example the ack and next_time checks before a run. So this file is inconsistent with code that edits the same rows. Any later reordering of a table would be fixed there and missed here.

I'll use the named positions everywhere. Column reads go through regularly_column members: src, dest, timing, next_time, src_id_kind, src_id, dest_id_kind, dest_id. Status strings go through next_time members: backup_exec, backup_wait, backup_comp_cycle, backup_comp, perceive_wait, cancel, msg_check, err. For timing_str, unit_time_str and regularly_state_str I need to check BackupDefinitions for matching enums (perceive and cycle, hour, start and stop). If any are missing, I'll add them next to the tables. I could instead define named int constants in this class, but that would create a second source of truth beside BackupDefinitions, which the rest of the project already uses. The casts are verbose, but they match the existing style.

The main risk is a silent mapping mistake, because the code still compiles if a member has the wrong value. Each member has to equal the literal it replaces. next_time must run backup_exec=0, backup_wait=1, backup_comp_cycle=2, backup_comp=3, perceive_wait=4, cancel=5, msg_check=6, err=7. The regularly_column members I use must be src=0, dest=1, timing=2, next_time=5, src_id_kind=6, src_id=7, dest_id_kind=8, dest_id=9. timing.perceive must be 2, unit_time.hour 1, and regularly_state stop 0 and start 1. The early-return condition lists its three statuses in a different order, but that is fine because the checks are ORed. The excluded-columns list must still come out as 0, 1, 2, 7 and 9. The comment above it explains why, so that list and regularly_proc still have to change together.

The comments in regularly_proc that quote bracketed numbers should name the statuses instead, otherwise they contradict the code. Elsewhere, the row-delete and item-load handlers and the per-row run code are moving the same way, so this file finishes the set. I should also search for any other bare SubItems[n] or _str[n] uses in this form and leave none behind.

A test should pin the enum-to-table alignment: each next_time member should select the expected text in next_time_str, and the regularly_column values should match the column order the list view is built with. Behaviourally, regularly_proc should keep the same transitions. A drive-triggered item with both drives present and perceive_exec_flg false should become backup_wait. A backup_comp item that loses a drive should become perceive_wait. cancel and msg_check items should be untouched. A non-positive numeric status should be cleared to empty.